The damage intake rise effect has no regression check among the client combat slips. It once went wrong: a removal trigger reaching a pig that the effect had never hit could put the damage intake rise on that pig. A pig should only take the extra damage after the effect's own trigger hits it. A removal must never be what applies the rise. This rule should be pinned so the slip cannot come back unnoticed, and the suite's summary should list the damage intake rise with the other covered slips.

The effect's balancing data has a "Modifier" parameter and a "RemoveTrigger:FinishUse" count. Its Triggers list names the trigger that applies the rise, here ImpactPig. The slip lives in how the effect handles a removal trigger for a target it does not yet track. If that path treats an unknown pig as something to set up, it could apply the modifier instead of ignoring the pig. I am not changing production code, so the effect probably handles this correctly now. What is missing is a test that says so. I will add it to CombatSlipTests next to the timed passive skill case and add the damage intake rise to the class summary.

The test builds a chief and a pig as PigCharacterController objects. It gives the effect data with a Modifier of 50, a FinishUse removal count of 2 and ImpactPig as the trigger, then inits the effect for the chief. First it fires FinishUse at the pig before any impact. Using a count of 2 means this is the first of two removals, so the effect should not have removed anything and certainly should not have applied anything. The assert is that GetDamageIntakeModifier(chief) is still 0. Then it fires ImpactPig at the same pig and expects 0.5, since a Modifier of 50 should read back as a fraction.

The second step matters. It shows that the early removal did not leave the pig in a bad state, such as a removal count spent in advance or a blocked apply, and that the proper trigger still works. I compare with a precision of 3 because the values are floats. The class already runs in the EngineHost collection, so creating GameObjects needs no extra setup.